Exporting an order that has no row of additional data currently crashes. The repository's GetDataRow throws when the load is empty, and the controller dereferences a missing row item. Such orders should export cleanly, with the area and plant sections simply omitted.

Today GetAuftragsGebiet and GetAnlagen fetch a row item and build the result object from its fields without checking it. The doc comment already notes that ExecuteWithRow returns null when there is no row, so an empty result ends in a null dereference here. In the repository, GetDataRow indexes DataTable.Rows[0] unconditionally, which throws IndexOutOfRangeException on an empty table. I make GetDataRow return null when the row count is zero and update its comment. In the controller, each method returns null when its row item is null, rather than an empty auftragsGebietType or anlagenType. Returning null probably lets the serializer drop the element instead of writing an empty one, though I still need to confirm that.

Other callers of GetDataRow and of these two controller methods need a look, because they can now receive null. I should also check whether the other controller methods that use row items have the same gap. Tests should pin down that an empty load makes GetDataRow return null, that both controller methods return null with no row, and that a present row still maps wkt and katasterfehlerHinweis.